The build-number cutoff of 62 is hard-coded in many panels. These include GetGoods, TurntableManager, UpdateVersion, PlayerInfoPanel and others. Moving it for a new release means hunting down every literal, and missing one leaves features gated inconsistently. The cutoff should be defined once and shared.

Today GetGoods compares PlayerData.Instance.SbunldCode against the literal 62 in two places. On Android it checks whether the code is below 62 before hiding the ad button for the HuaWei channel. On iPhone it starts LoadRewardADS only when the code is at least 62. The same literal appears in many other classes, written with both operand orders and with <, <=, >, >= and ==. Any release that shifts the cutoff risks drifting apart, with some screens treating a build as old and others as new.

I'll replace every 62 with a single shared value, Global.BunldID, next to Global.appchannel. I won't introduce a local constant per class, since that only moves the duplication. Each comparison keeps its exact operator and operand order, so the boundary cases stay put: exactly 62, and SminCode in UpdateVersion. The comments that still say 62 need a look. Tests should fix the behaviour at BunldID−1, BunldID and BunldID+1.